In the dbCheck705 INFOPROC index setup, a redundant local alias (list1) points at the same list as list, and the index entry is added through it. This makes it harder to see which list gets filled. Index entries should be added directly to the list that becomes INFOPROC_idx.

Right now the INFOPROC block creates `list`. Inside a nested scope it then declares `list1 = list`, builds the stHdrOO4Oindex entry with szTableName "INFOPROC" and siIdxId 1, and adds the entry through `list1`. After that it assigns `list` to `this.INFOPROC_idx`. The alias refers to the same object, so behaviour is correct. Still, a reader has to check that `list1` and `list` are one list before trusting that the entry ends up in INFOPROC_idx.

The fix is to drop the alias and call `list.Add(oindex)` directly. I will leave the braces, the field values and the later assignment untouched. I could go further and fill `this.INFOPROC_idx` directly, as some dbCheck711 and dbCheck707 files do. I will keep the change minimal instead, because nothing else depends on that. The same alias pattern (value, bk, bm, idx, local_*) is being removed in the 707, 710 and 711 check classes. Any remaining instances probably deserve a look too. A test only needs to confirm that INFOPROC_idx still holds exactly one entry with the same fields.